The JaldavanZalsatec gateway cannot yet be used through the SDK's gateway factory. Requesting that gateway type, like BPayment and ZabaVerifone in the same group, does not give back a working instance, so an ECR cannot pay or cancel with those terminals. The JaldavanZalsatec gateway should be creatable from the factory with a country code and debug flag. Payment and cancellation should keep working. Operations the terminal does not support, such as card status, cashier sign-in, cashout, top-up, day close and commands, should fail with an explicit not-implemented error rather than behave silently.

The JaldavanZalsatec gateway class currently handles authorize and cancel, with validation such as ValidateSequentialNumber on cancel requests. It does not override CardStatus, CashierSignIn, Cashout, TopUp, Initialize, CloseDay, ExecuteCommand, GetCommandList or ActivateCard. The factory is about to construct it directly with `new`, so the class has to be concrete. Those base members are probably abstract, which means it will not compile as a concrete type until it supplies them. The class also imports the Zalsatec.Helpers namespace alongside JaldavanZalsatec.Helpers. I think that import is unused here, or it risks ambiguous helper names, so I'm dropping it. A build will confirm nothing relied on it.

The other choices would be to give the base class virtual defaults that throw, or to return failure response objects. A base default would change the contract for every other gateway, so I'd rather keep it local. A failure response would hide the gap from integrators, while NotImplementedException makes an unsupported call obvious during integration. Fully implementing these operations is out of scope, since this terminal's protocol is only wired for payment and cancellation.

Alongside this, the factory gains cases for JaldavanZalsatec, BPayment and ZabaVerifone. The console harness now sets a User on AuthorizeRequest, probably because Authorize reads the cashier. Tests should check three things: the factory returns a JaldavanZalsatecPaymentGateway for that type, each unsupported member throws NotImplementedException, and Authorize and CancelTransaction behave as before.